Some names in the modules file read poorly and make the code harder to follow. In the sub-navigation builder, the list of sibling categories is held in a variable with a singular name. A temporary variable is declared outside the loop only to be filled and added straight away. In the image gallery code, the list of gallery images has a misspelled name. The doc comment on the breadcrumb menu class spells "crumb" as "crump". These should be tidied so the code reads clearly. The generated navigation entries, gallery output and URLs must not change.

In the sub-navigation code, `LoadCategoriesByParentCategory` returns the categories that share the current page's parent. The result goes into a variable named `cat`. Every use is then an indexed `cat[i]`, which looks like one category being indexed. A `modelItem` object is declared as null before the loop. Each pass overwrites it with an anonymous object holding Name, Desc, URL and ItemActive, and adds it to `viewDataList` straight away. It is never read anywhere else, so its wider scope only adds noise. In the gallery method, `LoadGalleryImages` feeds a variable called `galleryImaged`, which is a typo for `galleryImages`. The summary on `BreadCrumbMenu` says "bread crump".

My plan is to rename `cat` to `cats` and `galleryImaged` to `galleryImages`. I will also fold the anonymous object straight into the `Add` call and fix the comment spelling. I could hoist `cats[i]` into a local category inside the loop, or turn the index loop into a foreach. Either would read even better, but that is more churn than the cleanup needs. The index is only used to reach the element, so a foreach would be equivalent. Still, I'd rather keep the loop's shape and limit this to renames. That way the logic is plainly the same line by line.

For edge cases, the behaviour has to stay exactly as it is. The active check still compares `CatID` against the page's category. The node still splits on '.' with empty entries dropped. The URL still has trailing slashes trimmed, so a node with no ids becomes an empty string. The gallery still picks the first gallery whose Page matches, or null, and still filters on `Visible`. All the renamed variables are locals, so nothing outside these methods can depend on them. Apart from the comment, `BreadCrumbMenu` itself is not changed.

Tests are mostly about regression here. The "SubNavs" list should still hold one entry per sibling, with the same names, descriptions and URLs. ItemActive should be true only for the current category. The gallery output should be unchanged for visible images. A build confirms that no reference to the old names is left.